Two behaviours of the MetaDraw control lack test coverage. When a settings stream saved by a version that had a property this version no longer has is loaded, the unknown entry should be skipped and the properties after it should still load. A picture loaded as the mouse cursor should become the control's cursor once MousePointer is set to User. Both need tests so a regression shows up.

The LoadData test only checks two things today. Data written by SaveData comes back with the same values, and a stream of four junk bytes throws a SerializationException. Nothing checks a stream that is well formed but holds a setting name the loader no longer recognises. That is the realistic case for an older saved file, so I'll build one by hand. I serialise an MDStreamHeader with version 2 and an empty string, then an MDStreamData named "RetiredSetting" with the value 5, then a GridWidth entry of 40. After loading, GridWidth must be 40. That proves the unknown entry is passed over and loading does not stop or throw there. I'm using BinaryFormatter directly because the header and data records are plain serialisable types. I still need to confirm the loader really matches entries by name.

In the picture test, the earlier assertions cover PictureSource.ByCurrent. I'll add a load with PictureSource.MouseCursor, set MousePointer to User, and assert that Cursor is no longer Cursors.Default. That checks the user cursor is actually applied rather than left at the default. It reuses the bitmap the test already has, so no new fixture is needed.